Clearing the limit edits for a compressor type does not reliably work. Custom limit values, scenario override marks and live-runtime edit marks are stored per model and limit name. The "remove for this type" paths, however, compare that model field against a compressor type, so matching edits are probably left behind. Limit edits should be tracked per variable and compressor type, so that resetting a type clears exactly its edits.

Today `_customLimitValues`, `_scenarioLimitOverrideKeys` and `_liveRuntimeLimitEditKeys` are keyed by (Model, LimitName, LimitNumber). `RemoveLimitOverridesForType` and the live-edit cleanup filter with `key.Model` equal to `compressorType` (case-insensitive). A model name and a type name are different things, so this filter probably matches nothing, or matches the wrong entries. I re-key all three collections as (variable, compressorType, index). The index is the limit's position in the registry list, which keeps several limits on one variable distinct. The two removal filters then compare `key.compressorType`. Keying by model and translating model to type at removal time is the other option, but the edits really belong to a type, so matching on the type directly is simpler. Every place that builds these keys still needs a look so it uses the same three fields.

In the same pass, the non-TT fallback for lift mode becomes `CompressorLiftMode.Standard`, and the calls to `RefreshBehaviorData` drop the `resetScenario: false` argument. Both probably follow signature changes elsewhere that I still need to check. A test should edit limits on two types, reset one, and confirm that only that type's scenario and live edit keys are removed.